At step 1, confirming the data entry advances the flow even when some of the sixteen yield/ash entries are blank or not numbers. The failure only shows up later, at weighing, when the colliders are already closed and the user is stuck. Confirming should not advance until every entry holds a number.

Today LuRuShuJu_OK calls Refresh() and then, if step is 1, reopens the colliders that MeiYangChengQuButton closed and starts the clip that bg1 chose. It does not look at what the user entered. JiSuan parses every entry at the weighing step. By then the colliders are closed, so a bad entry leaves the session with nowhere to go. The check belongs at the confirm button, where the user can still fix the entries. Parsing leniently in JiSuan, or treating a bad value as zero, would hide the error and produce wrong results. So after Refresh() I try float.TryParse on y_r1 through y_r8 and y_a1 through y_a8, and return early if any of them fails. An empty field fails too, so nothing advances.

The early return blocks the rest of the method at any step, not only the step 1 advance. Refresh() still runs first. The existing jig-run test should press LuRuShuJu_OK once before Shili1 fills the entries, and it should assert that the session is still waiting, with "press Shili1" following directly. Then the normal confirm should advance. The later assertions, such as 21.80 in D19, should still hold.